The hand-written MemoryPack serializers in the gameplay code, including the one for LevelFactoryRegionInitialBuildingData, declare their Deserialize methods in a way the MemoryPack contracts probably do not accept. The build then fails or reports mismatch diagnostics. Every such Deserialize method should match the library's expected signature so the project builds cleanly. Serialized data must still round-trip exactly as it does now.

The static Deserialize on Beyond_Gameplay_LevelFactoryRegionInitialBuildingDataForMemoryPack and the overriding Deserialize in its nested formatter both take the target as a plain `ref` parameter. The override has to match the base MemoryPack formatter method. The static one is probably there to satisfy MemoryPack's static packable interface. Both of those library declarations very likely mark the value parameter `scoped`. Under C# 11 ref-safety rules, an override or implementation whose scoped-ness differs from the declaration it matches is reported as a mismatch. I cannot change the library, and suppressing the diagnostic would only hide a real contract difference. So the fix is to add `scoped` to the value parameter on our side.

This is safe as long as no body returns the ref or stores it somewhere that outlives the call. As far as I can tell these bodies only read fields from the reader and assign into value, so the stricter rule should not break them. I should still confirm that wherever I add it. The read order is untouched. The comment about matching the written bytes still applies, and nothing about the data layout changes.

The same signature mismatch affects every hand-written Deserialize in the project. The stubs for the interact components, the actions, the camera nodes and the others all need the same modifier. A test should confirm the project compiles. It should also round-trip a LevelFactoryRegionInitialBuildingData through serialize and deserialize and check that broken, buildingDataId and the remaining fields come back unchanged.